Tests that need a different Web.config appSettings value, such as the photo storage directory or the mail error recipients, each repeat the same reflection trick to unlock the read-only collection and write to it. The duplicated hack is fragile and hard to read. Tests need one shared, clear way to override an app setting for the process and put the old value back afterwards.

Right now the photo-storage helper in TestDatabase gets ConfigurationManager.AppSettings, uses reflection to clear the non-public IsReadOnly flag on NameObjectCollectionBase, and writes PhotoStorage. If dir is null, it removes the key instead. The mailer test does the same reflection by hand for MailErrorRecipients, saving the old value first and restoring it after building the Mailer. These are two copies of one idea. Only the mailer copy remembers the old value, and only the photo copy handles a null by removing the key.

I'll pull this into one public static helper on TestDatabase that takes a key and a value. It reads the current value first, unlocks the collection, writes the new value, removes the key when the value is null, and returns the value it read. Returning the old value lets callers restore in one line. Treating null as removal means that restoring a key that was missing before removes it again rather than leaving an entry behind. The photo helper keeps clearing the "settings" cache entry and returning dir, and the mailer test changes to call the helper twice. The existing mail and photo tests should confirm that the override takes effect and that restoring with the returned value leaves the setting as it was.